The transaction-file date check breaks when the machine's regional settings differ from day/month/year, because the creation date is read in the current culture's layout. Separately, generated random numbers repeat digits and ignore the requested range. Both should behave predictably on any machine.

Right now the creation time of Fichier_Transactions.txt is turned into text with the plain ToString(), which follows the current culture. The day, mois and annee strings are probably cut from that text at fixed positions, so a US or ISO locale yields wrong values or a substring failure. I will format it explicitly as "dd/MM/yyyy HH:mm:ss" with CultureInfo.InvariantCulture so the positions always hold. That needs System.Globalization in scope, which I still need to check. I keep the string-based parsing instead of rewriting it around DateTime fields, to keep the change small.

RandomNumber creates a new System.Random on every one of its 14 iterations. Instances made close together share a time-based seed, so the digits repeat. It also calls Next() without arguments, so min and max have no effect. I will create one Random before the loop and call Next(min, max + 1) so max is included. The edge cases are max equal to int.MaxValue, where max + 1 overflows, and min greater than max + 1, where Next throws. A test should check that every chunk falls within the range and that successive values are not all the same.